When an enemy dies, its health bar reads "0 / " with nothing after the slash. The next enemy's bar can also briefly show stale values. The dead enemy's bar should read "0 / its max" with the slider at zero, and the new enemy's bar should show full health at once.

Today the game creates the EncounterHandler only after EncArea, GrogArea and its SpawnGrog component. Each frame probably updates objects in creation order, so each enemy's HealthUpdater runs before the handler has updated health or switched currentEncounter. The bars then read a frame-old state. I will create the handler right after ClickArea, before the enemy areas, and leave a comment explaining why the order matters. Its cam and encArea assignments can stay where they are, because those are plain field sets.

The empty text after the slash comes from HealthUpdater. Its else branch prints maxHPFormatted, which nothing ever assigns. Recomputing the max in that branch would be wrong, since the formula multiplies by enemiesKilled, and that count has already advanced by then. So I will cache the formatted max while the enemy is still current, reuse it in the live text, and drop the stale comment.

The test should kill an enemy by tapping inside ClickArea and then wait briefly. It should then check that the dead bar reads "0 / max" with value 0, and that the new enemy's bar shows equal health and max, both matching the expected doubled health.